The pinch-zoom controller (gestureZoomCtrl) has misspelled or unclear identifiers. The mouse-position field is spelled "mosue", and the two zoom coroutines carry a stray trailing "a" in their names. These make the code harder to read and search. Give them the obvious correct names without changing behaviour, as part of a wider naming cleanup across the game scripts.

In gestureZoomCtrl, the field holding the previous mouse position is declared as mosueOld. The pinch handling in Update compares the old and new touch positions through isEnlarge. It then starts one of two coroutines, zoomIna or zoomOuta. The trailing "a" tells the reader nothing, and mosue is plainly a typo. I rename them to mouseOld, zoomIn and zoomOut. That matches what the branches already say: enlarge means zoom in, otherwise zoom out. Only names change here. The bodies, the zoomUnit step and the isCanZoomIn handling stay as they are.

The methods are public, so anything outside this class that calls zoomIna or zoomOuta, or starts them by string name, would break. Such references may live in other scripts or be wired up in the editor, so I still need to search the project for them. Any uses of mosueOld elsewhere in this file have to be renamed along with its declaration. A compile check, followed by a quick pinch in and out to confirm the camera still zooms both ways, is enough to pin down that nothing shifted.